Cutting or copying a selection in the editor acts on the wrong object: the line-shape check looks at whatever was copied earlier, or at nothing, instead of the current selection. A copied line should also keep its border colour.

Right now the copy routine clears ControlsToCopy and fills it from SelectedObjects, but it never assigns ControlToCopy. The check that follows, ControlToCopy.type = "SuperLineShape", therefore reads a stale reference from an earlier copy, or nothing at all. Inside the loop I will set ControlToCopy to each selected control, so it ends up as the last one selected. That matches the single-object branch that follows, without restructuring the routine to handle many line shapes at once.

In the line branch, b = line1.BorderColor is only set inside the inner search through Docs(CurrentDoc).MyShapeContainer.Controls, after a name match there. If the line is not found in that container, b keeps whatever value it had, and b is probably used later for the copy. I will read the colour as soon as line1.Name matches ControlToCopy.Name, before the search and the RemoveAt. A test should copy a line right after copying a label and check that the line path runs with the line's own border colour.